The field control test for combo boxes built from stored field values depends on the contact Country field (EntityFieldID 57) and its list of countries. It should instead run against the Documents entity's Category field (EntityFieldID 14008), still with an extra stored value added. The point is to keep coverage that a combo box loads its item list from EntityFieldValues and shows the record's current value.

Right now the test inserts 'France' at sequence 5 for EntityFieldID 57. It hosts a ZalleviaComboBox on m_Contact's Country field and expects the items to be a blank entry, then USA, Canada, Germany, United Kingdom and France, with "USA" selected. I want the same check on the Documents Category field instead. Probably the country seed data, or the contact record's value, no longer suits the test fixture, but I'd still verify that.

I'll keep the check's shape and change only the data. I insert 'Memo' at sequence 4 for EntityFieldID 14008 and host the combo on m_App.GetEntityObject("Documents", 1) instead of m_Contact. The expected items become a blank entry, then Letter, Contract, Invoice and Memo, and the expected value is "Letter". That still pins three things: the leading blank item, ordering by Sequence so the inserted row comes last, and the bound value. It depends on document 1 existing with Category "Letter" and on sequences 1–3 being seeded. I need to check the test database setup for both.